Several core geometry and drawing types are still referred to by opaque names such as vxQD.jxQe, qU0.pUt and its methods MTJv and rTJh. This makes the stroke recalculation and transform export code hard to read and maintain. References should use the clearer, descriptive names consistently across the codebase.

In this class, Recalculate casts itself to vxQD.jxQe and calls bmXB(full) when the cast succeeds. It then takes the transform matrix as a qU0.pUt through QWa7 and calls MTJv to get the determinant. The export path calls rTJh on the same kind of matrix, and the transform attribute is written only when that check fails. These types are being given readable names elsewhere: the path class in vxQD becomes Path, and the matrix becomes Geometry.AffineTransform with Determinant, IsIdentity and Identity. This file has to follow or it will not compile.

The logic stays exactly as it is. It is still the same cast, the same determinant feeding the stroke width when the alignment is not centred, and the same negated identity check before export. I use global::Geometry.AffineTransform so the name cannot clash with a nested namespace. No behaviour changes, so building the project is the main check. Existing tests on stroke width under scaling and on omitting the transform for identity matrices should still pass unchanged.